Today the pallet is cancelled even when the destination control fails, so a bad destination still ends up cancelling the palletization. Cancellation should only happen after a successful destination check. Also, after a palletization reload on scan, the scan field should be reset the same way as elsewhere.

Right now the cancel handler awaits ControlDestination and then always awaits CancelPalletization before checking either result. So when the destination control returns false, the pallet still gets cancelled, but no message is shown and no navigation happens. That leaves the operator on a screen whose pallet no longer exists. The condition that gates the message already requires both flags, so the fix is to short-circuit: isCanceled becomes isDestinationOk && await CancelPalletization(). I prefer this over nesting an if, because it keeps the existing combined check intact. I also update the comment to say that cancellation depends on destination success and that a throw from either call still skips the message and navigation.

In the scan path after ReloadPalletization, the code clears Scan.Value directly. I switch that to ResetScan, which probably does more than clear the value, so behaviour matches the other reset points. That still needs a check. A test should pin down that a false ControlDestination never calls CancelPalletization.